Several comments in the main window code point back to where a decision came from instead of saying what the code does. They carry notes like "사용자 요구", references to FSD section numbers, "demo 와 동일한 방식", and a decorative ★. Readers without those documents cannot follow them, and the references go stale once the spec changes. Each comment should describe only the behaviour of its line, with no pointers to requirement sources, so the code explains itself.

Five comments in the window code justify themselves by where they came from. In Window_Loaded, the GPU detection comment ends with "(사용자 요구)". The line that sets _outDir to the video's directory has the same suffix. The WhisperFactory.FromPath line says it follows the demo. The runtime check on RuntimeOptions.LoadedLibrary is starred and cites "FSD §4.1 요구". The cleanup in the finally block that calls Directory.Delete cites "FSD §11.2". None of these sources live next to the code, so a reader cannot check them, and section numbers drift as the document is revised. The parts that actually describe behaviour are already there: GPU type shown on screen, save folder equals video folder, factory created once, GPU/CPU clarification, temporary audio cleanup.

I'll keep those descriptive halves and drop only the attribution, the star and the section references. I won't rewrite the comments more broadly or move the rationale into another document. The goal is to keep the explanation, not to restructure it. Only comment text changes, so behaviour stays identical and nothing needs testing beyond confirming the build still succeeds. Other comments in the project may carry similar references, so a quick search for "FSD" or "요구" elsewhere is probably worth doing. No other code file changes with this.